The test for the calendar control never checks the icon text for a church holiday. For 25 December it should show "Kirchlicher Feiertag: ERSTER WEIHNACHTSTAG". Without a test, a regression in how holidays appear in the icon text could go unnoticed.

The existing test on TelmeVelUC starts by checking translations. TranslateT turns "December" into "Dezember", Translate.T maps "neděle" to "Sonntag", and "Kein Eintrag" passes through unchanged. After that it checks that the host refreshed once and switches the language combo. Nothing covers the text the control builds for its icon on a given date, and that text is where a church-holiday label like the one for Christmas Day would appear.

SetIconText is a private instance method, so I reach it by reflection using BindingFlags.NonPublic | BindingFlags.Instance. I call it with 25 December 2026 and then read the public IconText property. I use Assert.Contains rather than Assert.Equal because IconText probably carries more than the holiday line. I put the call before the Refreshed assertion, which assumes SetIconText does not trigger a host refresh. That assumption still needs checking. The test fixes the exact German label and its uppercase holiday name.